Enum member names in the screen-design operation types are inconsistent. The same idea is spelled NextPicture, NextContent, SlideNext, NextScreen and so on, and the physical LED types mix their casing. Unify these names so that code using them reads uniformly and lines up with the renamed enum definitions.

The expression class builds lookup tables in its constructor, and two of them are keyed by these enums. SlideContentTable maps SlideFrameOperations.SlideNext and SlidePrevious to "nextContent" and "previousContent". PhysicalLedGeneratedKey maps PhysicalLedTypes.Power, Servo and Error to "POWER", "SERVO" and "ERROR". The enum members are being renamed elsewhere: slide operations become Next and Previous, matching the picture display, content change and screen change operations, and the LED types become POWER, SERVO and ERROR. Once that happens, these references no longer compile. The fix here is just to point the keys at the new members.

The string values, "nextContent", "previousContent" and the uppercase LED keys, must stay exactly as they are, because they are what the generated script emits. Only the enum identifiers change. Any place that serializes these enums by ToString() or persists them by name probably needs a look, since the names themselves change. A test should check that each slide operation and LED type still maps to the same string. It should also check that a slide operation missing from the table still fails on lookup.